Enemy ships fire more slowly with every ship that spawns. Each new ship adds its aggression adjustment on top of the shared firing interval, so the delay keeps growing over a session. Separately, removing a ship from the enemy radar list can leave a duplicate entry of its name behind. The firing interval should come from the base value each time, and every entry for the ship should be cleared from the radar.

In `EnemyShip02MotionManager`, `ShootingEvery` is static, and the start code does `ShootingEvery += ShootingEveryVariance * enemyManager.getAggrMult()`. Every instance that starts adds its variance to the shared value, so the interval only ever grows. Making the field per-instance would also fix it, but other code probably reads it as static, so I keep it static. Instead I assign `1 + ShootingEveryVariance * getAggrMult()`. The 1 s base matches the default the Ship04 comment describes. The value is still shared, so the last ship to start sets it for all of them; that is acceptable as long as the same multiplier applies. The Ship03 and Ship04 managers need the same change.

In `radarRemove`, `RemoveAt(radarIndex)` inside a forward loop shifts the next entry into the current slot, and then the index advances past it. Two matching names in a row therefore leave one behind. Writing `RemoveAt(radarIndex--)` makes the loop recheck that slot. I apply this in every collider handle and motion manager that has the same loop. A test should show two adjacent duplicate names both removed, and should show the interval staying the same when several ships start in turn.